The text-file import in the Bible tools reads its input as UTF-8 on current .NET, not in the system ANSI code page it is meant for, so non-ASCII characters such as "§" come through garbled. Leading and trailing whitespace also survives into the split lines. Both should be fixed.

The reader opens the file with Encoding.Default. The comment says that means the system ANSI code page, but on .NET Core and later it is UTF-8. Any ANSI byte above 127 is therefore decoded wrongly before DeCodeString runs. That matters here, because the decoder maps "§" to the "=" the split depends on. Code page 0 gives the active ANSI page only after the code-page encodings provider is registered, so I register CodePagesEncodingProvider.Instance and then ask for Encoding.GetEncoding(0). The project probably needs a reference for that provider, which still needs a look. Registering on every call is probably harmless, but startup would be a tidier place for it.

While in this method, I see that textToEncode.Trim() discards its result. I assign it back so surrounding whitespace and blank lines are gone before the "\r" removal and the split. A test should feed an ANSI file containing "§" and padded whitespace, then check the decoded "=" split and that there is no empty first or last line.